In the work ticket data service, three cleanup helpers run before a ticket update. Each one clears a different kind of child record: ticket items, material items and attachments. All three name their local list ticketItemServices, which misdescribes what two of them hold and makes the code harder to read. The two status lookups, GetWorkTicketStatus and GetWorkTicketSubStatus, also use a roundabout "first match if not null, else null" expression. I want these readability problems tidied up without any change in behaviour. The same kind of cleanup is happening across the other data services, and this file should match it.

Today DeleteItemsBeforeUpdating, DeleteMaterialItemsBeforeUpdating and DeleteAttachmentsBeforeUpdating all follow one pattern. Each calls Get() on its service (TicketItemService, TicketMaterialItemService or WorkOrderAttachmentService), filters in memory by the ticket ID, and calls DeleteAllWithChildren when anything matches. Every one of them stores the result in a variable named ticketItemServices. That name is wrong twice over. The values are records, not services. In two of the methods they are material items and attachments, not ticket items. A reader skimming the attachment helper could reasonably think it deletes ticket items.

I'm renaming the locals to ticketItems, materialItems and attachments, one per method. I'm keeping the logic exactly as it is. That means the attachment filter stays on WorkTicketID and the other two stay on TicketID. The materials method also keeps its Count() call, where the other two use Count. Each helper still loads the whole table and filters in memory, as the first helper's comment says. Changing that would be a behaviour and performance decision, not a rename, so I'm leaving it for a separate piece of work.

For the status lookups, the expression statuses?.FirstOrDefault() != null ? statuses.FirstOrDefault() : null gives the same result as statuses?.FirstOrDefault(). If statuses is null, both yield null. If the sequence is empty, both yield null. Otherwise both return the first element. The simpler form also enumerates the result only once. The "first match wins, order unspecified" caveat in the comment still holds, because the SQL and its LIKE parameter are untouched. I'm choosing the single null-conditional call over an explicit if-block, because the estimate service's matching status lookups are getting the same one-line form and the two should read alike.

The edge cases worth checking are a null result from QueryAsync and an empty list. I've walked through both above and they behave the same as before. For the rename, the only risk is missing a use, and in methods this short that's easy to rule out.

Existing tests, if there are any for these paths, should pass unchanged. A focused test would call each delete helper with rows for two tickets and assert that only the target ticket's children are removed. A test for each status lookup would cover three cases: a matching code returns that row, a non-matching code returns null, and an empty query result returns null.